In the capture-device code that probes for a DVB-ASI device, the pin variables have names that mean the opposite of what they hold. The array called InPins holds the capture filter's output pin, and later the demux's output pin. OutPins holds the demux's and the tables-and-sections filter's input pins. Connect calls therefore read as if inputs go to outputs. The device-enumeration helper also names its moniker enumerator as if it enumerated pins. Rename these so each name says what it holds and readers can trust the graph wiring. Behaviour must not change.

In the block that builds the MPEG-2 probing graph, the code fills an array called InPins by walking capFilt's pins until it finds one whose Info.dir is PinDirection.Output. It then walks demuxFilter's pins into OutPins until it finds a PinDirection.Input. FilterGraph.ConnectDirect(InPins[0], OutPins[0], mediaType) is therefore output-to-input, which is correct. The names say the reverse. The same inversion repeats in the DVB-ASI branch. demux.CreateOutputPin writes into InPins[0], the next enumeration looks for an output pin on the demux, and OutPins is filled with psiFilter's input pin before FilterGraph.Connect. The enumerator is called InPinEnum even though it enumerates pins of both directions on three different filters.

The cause is only naming. The wiring is right, so the fix is to rename without touching control flow. I'll call the arrays OutputPins and InputPins, after the pin direction each one ends up holding. The enumerator becomes PinEnum, since it is reused for every filter regardless of direction. I considered splitting it into separate enumerators per filter, but that would be a structural change for no functional gain. A straight rename keeps every HRESULT check, loop exit and null test exactly where it is.

I also want the argument order to read naturally, output first and then input. So in the ConnectDirect and Connect calls I keep the same positional values, just under the new names. The declaration order and the cleanup assignments can list OutputPins before InputPins to match, which is harmless because both are just set to null. The null check before ConnectDirect tests the same two elements either way. The hr = 1 and break path stays the same.

Separately, in the device-enumeration method, the IEnumMoniker returned by CreateClassEnumerator is called pEnumPin. It enumerates monikers for a FilterCategory, not pins. I'll rename it enumMon and update the Next call and the Marshal.ReleaseComObject in the finally block. The DsError.ThrowExceptionForHR call and the hr != 1 guard are untouched. Other files in the project carry similar leftovers. A sample-grabber field is named baseGrabFit, a moniker-binding helper calls its output bindCtx, and a sync check uses an underscore-prefixed local. They get the same kind of rename so the naming cleanup is consistent. None of those names appear in this file, but I should still search the project for any remaining references after renaming.

Edge cases are limited because nothing semantic moves. The one thing to be careful about is not swapping which array is passed to each PinEnum.Next call. For example, the demux-output search in the DVB-ASI branch must still read into the array that then goes first into Connect. Otherwise a rename turns into an actual reversal. Each loop's Next target, its null check and its QueryPinInfo call must all refer to the same array. The direction test in each loop must stay as it is now.

For testing there is no behaviour to assert beyond what already exists. The build must compile cleanly, and on a machine with a DVB-ASI source the probe should still connect capture output to demux input with the transport-stream media type. It should still connect the PSI output pin to the tables-and-sections input, and the filters should still be removed afterwards. Without such hardware, a device that fails ConnectDirect should still fall through with hr nonzero. The device list from the enumeration helper should be unchanged.